Selecting a single row on this list adapter means passing an extra `true` argument every time, even though that is the usual case. Code that checks "nothing selected" has to compare against a bare -1. I want a shorter way to select one row and a named value for "no row".

Today the adapter exposes a two-argument `SetSelectedItem(position, bool)`, and callers nearly always pass `true`. `SelectedItemIndex` is documented to return -1 when nothing is selected, so every check for an empty selection hard-codes that number. I'm adding a one-argument overload that simply forwards to `SetSelectedItem(position, true)`. Forwarding keeps a single path for the real work instead of duplicating the selection logic. Existing two-argument calls keep compiling. I'm also adding a public constant equal to -1, placed beside `SelectedItemIndex` so it clearly names that method's "none" return value. I'm not changing what `SelectedItemIndex` returns.

Some page code that used to call `SetSelectedItem(i, true)` on other adapters now calls `SetItemChecked` or `SetItemSelected` instead. I still need to check which of those adapters derive from this class before assuming anything about them. A test should confirm that the one-argument call leaves the same state as the two-argument call with `true`. It should also confirm that `SelectedItemIndex` equals the new constant when no row is selected.